When an on-screen virtual axis is disabled while it is being pressed, the press is never released, so the other on-screen axes stop responding. Toggling an axis off and on also gives it a new id, which can change which instance eases the axis back after release. Disabling an axis should end its press, and its id should stay stable.

Right now `OnEnable` sets `_idAxis` to the incremented `_storageIdAxis` every time, so each re-enable hands out a new id. Only instance 1 eases the axis back, so after some toggling that role can move to a different instance. `OnDisable` only lowers the counter. If this instance owns the current press, `_currentIdActiveAxis` keeps pointing at it, and `_currentAxisState` stays wherever it was. Since the field names suggest `_currentIdActiveAxis` is shared, the other instances probably stay locked out until this one is enabled again and releases.

I will keep the counter counting enabled instances, but give an instance an id only when `_idAxis` is still 0, so the id holds across disable and enable. In `OnDisable`, if `_currentIdActiveAxis` equals this id, I clear it to 0, and I set `_currentAxisState` to `AxisState.Up` so a re-enable starts clean. I choose to release in `OnDisable` over a timeout in `Update`, because a disabled component gets no `Update` calls at all. A test should disable an axis mid-press, check that another instance then accepts a press, and check that re-enabling keeps the original id with the state Up.